The lung add-on case source needs to match the renamed shared add-on case record, whose fields are now CaseId, DiagnosisDate and CaseCategoryName. It should keep handing add-ons the same data for each case, so every tumour entity exposes cases to add-ons the same way.

Today the source keeps only cases where IsUsableAndRelevant is true, orders them by Id and builds an AddOnEssentialCaseInfo for each one. It fills the record with named arguments: Id, PatientId, BirthYear, Gender, DateDiagnosis and CaseCategory. The diagnosis date is formatted as dd.MM.yyyy, or an empty string when it is null. The category is the free-text CaseCategoryName taken from D20_Fallkategorie. The name CaseCategory is also misleading here. On CaseOverview, CaseCategory is now the LungeCaseCategory flag enum, while the add-on gets the text name. The record's parameters have probably been renamed to CaseId, DiagnosisDate and CaseCategoryName, so this call site has to follow.

I will only rename the named arguments and leave the values as they are. I am keeping named arguments instead of switching to positional ones. Every field is a string, so positional arguments could swap fields without any compile error. The other entities' add-on sources probably need the same rename, and that still needs a look. A test should pin the mapping of each field, the ordering by Id, the date format, and the empty string when the diagnosis date is missing.